The UI test fixture runs against whatever calibration and user settings files happen to sit on the machine. A test that edits or depends on them can differ between machines or wipe a developer's real settings. Tests should run on the shipped settings and leave the machine's own settings exactly as they were.

Right now the App fixture starts MainForm straight away, so it picks up XMLSettingsCalroLio.SettingsFile and UserSettings.SettingsFile from wherever they live on the machine. New tests, such as one raising NumDisp to 5 and broadcasting a factory config change, probably persist those values. That means machine settings leak into the tests, and test edits leak back out. So before SetInputs and the UI thread start, I'll read both files into memory. Then I'll copy the shipped versions over them from the test base directory, where src/Data is copied beside the tests, matched by file name. In Dispose, after the form closes and DIO0_in.txt is deleted, I write the saved text back.

I read the originals in a field initializer so the snapshot is taken before the copy. I keep them as text rather than backup files so nothing is left behind. Path.GetFileName must match the shipped copies' names, and the build probably has to copy them to the output, which needs a look. This assumes both files already exist when the fixture is built, because File.ReadAllText throws otherwise. The NumDisp test pins down that the shipped user settings hold four DispenseEmpty entries.